Util.Centroid should return the true area centroid of a polygon whatever order its corners are listed in, clockwise or counter-clockwise. Today the result relies on a separately computed area whose sign may not match the loop's sums, so centroids can come out wrong.

Centroid builds its x and y sums from the shoelace cross products a.x*b.y − b.x*a.y. Those products carry the polygon's winding sign. It then divides by 6 * Area(points), which comes from a second pass over the points. If Area returns the absolute value, which I think is likely, a clockwise polygon gets signed numerators over an unsigned denominator, and the centroid is mirrored through the origin. I still need to check Area to be sure. Even if it is signed today, the result depends on two functions agreeing.

I'll add up the cross products in the same loop. That sum is twice the signed area, so 6 * area becomes 3 * sum, and numerator and denominator always share a sign. That is more robust than patching Area, whose other callers may want a magnitude. It also drops a second loop. A degenerate polygon with zero area still divides by zero, as before. Tests should check that a square gives the same centroid in both windings, and that an L-shaped polygon gives its area centroid, not the mean of its corners.